The LogViewer project does not compile as it stands, because the load-result enum is declared in two places in the same namespace. This blocks the new unit tests, which check load results against Result.Complete. Separately, the main window should open on a first launch, before any window settings have ever been saved, using default settings instead of failing.

MainForm's file declares its own Result enum in the LogViewer namespace: None, Error, FileNotExists, InvalidFile, Complete, with doc comments. The other file declares Result again in the same namespace, with None = 0 and Complete, FileNotExists, InvalidFile, Error numbered implicitly after it. The two declarations conflict, and they even give the members different numbers. I'll keep the standalone file's declaration, since its existing comment already describes the Complete-1 to Error-4 numbering. I'll move the useful summaries and the Japanese member comments there and delete the copy in MainForm. Anything that stores or compares these values as integers should follow that numbering, but that still needs a check.

In the constructor, _windowSettings comes straight from RegistryManager.Load_WindowSettings(), and MainWindowSize is read from it at once. Nothing is stored until the window is first closed, so the load probably returns null then, and the form would throw. I'll fall back to a new WindowSettings() and let its defaults apply. The existing check on a saved width below the panel minimum should then handle the default width. A test should pin that Check_FileHeader yields Result.Complete for a valid file.